The metrics closures in FanOutOrchestration have meaningless names like ri, rj and rk, and their singleton fields are called brb, brc and brd. Anyone reading the orchestration metrics code cannot tell which predicate counts successes and which projection gives latency. Give these closures and their singletons descriptive names, without changing behaviour.

The three closures compute the inputs for the orchestration metrics. ri tests r.ezd.IsCompleted. rj maps a result to r.ezg.TotalMilliseconds. rk applies isFailedStatus to r.ezd. Each one exposes a static readonly singleton. The metrics computation filters with ri for the succeeded count, maps with rj before taking the Max for wall clock, and filters with rk for failedTasks. The names say nothing about these roles, so the call sites are hard to check. I'll rename them IsSucceeded, LatencyMs and IsFailedTask, which match what each Invoke does. I'll also give every singleton the same name, Instance, instead of three different opaque fields, because one uniform name keeps the call sites easy to scan.

This is a pure rename. The Invoke bodies and the FSharpFunc base types stay the same, so the success rate, wall clock and failed-task counts must come out unchanged. The metrics code in the other file has to switch to the new names. I still need to search for any other references to ri, rj, rk or their fields. Existing metrics tests should keep passing. A test worth pinning checks succeeded, wallClock and failedTasks for a mixed list of results.